Opening the realign-lines or realign-border panel in the 2D guide's right-hand navigation bar hides the maneuver menu by clearing its flags directly. It skips the menu's normal close path, so its state can differ from a regular close. Opening a realign panel should close the maneuver menu exactly as a normal close does.

Right now, when the realign-lines branch opens, or when FuncaoRealinharBordaduraMenu runs, the code writes ExibirManobra = exibirOcultarManobra = false inline. FuncaoManobraMenu tracks open and closed through exibirOcultarManobra, and the menu already has its own close routine, FuncaoFecharMenuManobra. Clearing the two fields by hand duplicates part of that routine. It also probably misses anything else the routine does or will do, so the maneuver menu can end up in a state a normal close would never produce. I'll have both realign paths call FuncaoFecharMenuManobra instead. I prefer that to copying more field writes into each caller, because then there is only one place that defines what closing means. I'll also update the summary on FuncaoManobraMenu to say that opening a realign panel closes the menu through the same path.

One edge case still needs a look: the realign panels can open while the maneuver menu is already closed. I have to confirm that FuncaoFecharMenuManobra does nothing harmful in that case, such as toggling a state or firing extra notifications. RestarCloseTimer still runs after the close call in both paths. A test should open the maneuver menu, then open each realign panel, and check that the maneuver state matches a normal close. It should also check that the next tap on the maneuver button opens the menu rather than closing it.